The IPv6 host test in DebugTests leaves the static host field MR.ei set to "127.0.0.1" when it finishes, whatever it held before. Other tests that run after it may then see a different host than they expect. The test should leave the host exactly as it found it.

Right now the test opens a TcpListener on IPv6Loopback with port 0, points MR.ei at "::1" and MR.ej at the listener's port, and checks that an accepted socket arrives within 10000 ms. In the finally block it sends OnApplicationQuit to a fresh Main, hard-codes MR.ei back to "127.0.0.1", and stops the listener. That reset only works if "127.0.0.1" was the value to begin with. Since MR.ei is static, whatever the test writes there carries over to later tests in the same run.

I'll read MR.ei into a local before assigning "::1" and put that value back in the finally. That is simpler and more robust than guessing a default. MR.ej is also overwritten and never restored. That probably needs a look too, but I'm keeping this change to the host. The proof is that a test run after this one still sees the host value it had before.